Several test classes each carry their own copy of the reflection code that opens the exe's OleDb connection to uremasse.mdb and runs SQL. The copies have drifted. The screens tests connect with only a bare "Data Source=" string instead of Form1's connection string, and they wrap the database reset in their own garbage-collection workaround. I want the screens tests to reach the database the same way Form1 and the other tests do, through one shared path, and to reset it the same way. Then a change to the connection only has to be made once, and the test classes stop disagreeing.

Right now the screens tests define a private OleDb type lookup, and a Sql helper that builds an OleDbConnection by reflection with only "Data Source=" plus the mdb path. It then either fills a DataSet through OleDbDataAdapter and joins the first column with newlines, or runs OleDbCommand.ExecuteNonQuery. There is also a private Reset that calls GC.Collect and GC.WaitForPendingFinalizers before T.ResetDb. Its comment says some connections stay open until GC: ones that used a reader, and one that Form7 never closes. It also says that swapping the file under them gives a disk I/O error.

The same lookup-open-fill-close code also appears, with small differences, in the database, download and batch-search test classes. Those use Form1's full Jet connection string. The database tests build the path from Form1's filePath and todayMdb fields. The screens version is the odd one out because its connection string has no provider, user or password. Rather than patch each copy, I'm moving one helper set into the shared T class next to ResetDb. One method opens a connection with Form1's exact string under ExeDir, one returns a select as a DataTable, and one executes non-select SQL. Each select or non-select call opens and closes its own connection. The other classes then call into T, and the batch-search code that needs a live connection for deleteBatchSearch uses the shared open too.

In the screens class, Sql keeps its current contract: non-select statements return an empty string, and select returns the first column joined by newlines. It becomes two lines over the shared helpers, so the tests that compare its output don't change. The select check stays a plain StartsWith("select"), as before, so callers must keep writing lowercase selects with no leading space.

Dropping Reset is the part I'm least sure of. I'd rather the screens tests call T.ResetDb directly like every other class, instead of keeping a local GC workaround that hides a lifetime problem. But the comment names specific leaks, readers and Form7, that this refactor does not obviously fix. Before relying on it, I still need to check whether those connections now get closed, or whether ResetDb copes with them. The swapped file must not throw disk I/O errors. If it does, the GC step belongs inside T.ResetDb for everyone rather than in one class.

For verification, the existing screens tests are the real check, run together in one session: PricePerSku_AddUpdateDelete for both inline cases, the keyword search, the merchant ignore buttons, and especially Form7_WritesEachLayout_DifferentialOnAndOff followed by another reset. They should pass with the full connection string and without the GC step. The download test's FBAZaiko check and the Recycle queue check should also still read through the shared path and see the same rows as before.